The tests for jobs 9 to 17 miss several edge cases. They check nothing about a failed account creation or login, about clearing the debug log while its scrollbar moves, or about the achievement editor's list after a download or after deleting the selected entry. They also skip loading a stored value of the wrong type, how much the winning chance grows after an award, and how two hidden achievements compare. The output-capture helper is private to this class, but the jobs 1 to 8 tests now also need to check which ad is printed. Both test classes should share that helper.

Today `Jobs9to17Tests` has its own private `Printed` helper. It swaps `Console.Out` for a `StringWriter`, runs the action and returns what was written, which is how the tests see opened URLs and shown ads. The jobs 1 to 8 tests now want the same check when the buy-flag dialog is cancelled and a test promo should show. Copying the helper would give two copies that can drift apart. I am moving it into the shared `Game` class next to `DataFile` and deleting the local copy. Every call here becomes `Game.Printed`. How the other test class reaches the helper still needs a look so that it compiles.

The account tests only cover the happy path, ending with "bert" logged in. I want the failures pinned too. Creating an account with the taken name "anna" should put "Error creating account" in `InstructionsText`. After cancelling, logging in as "anna" with a wrong password should show "Error logging in". After both, `GameSparksManager.instance.player.userName` must still be "bert". The point is that a failed request must not overwrite or drop the player's kept details, which is easy to get wrong if the error callback clears state eagerly.

For the debug canvas, clearing the log while the scrollbar is at its end is a case the present test never reaches. I am setting the `LogScrollbar` value to 1 before `ClearLogButton` and back to 0 after it, then checking that `Display` is still empty. That pins that moving the scrollbar after a clear brings no old text back. In the achievement editor, clicking the first entry after a download should leave the list as it was downloaded, with none of the earlier edits. The other case is deleting the entry that is selected, here the last one, and then selecting the first. That can go wrong if the selection still points at the removed index. The list should lose exactly its last item, and `AchIDInput` should show `edited[0]`.

For `PlayerPrefsSerialiser`, I save a `List<string>` under "v" and then load it as a `Vector3`. That should throw `System.Runtime.Serialization.SerializationException`, refusing the stored value before any object is built from it. I expect that exception type because it is what a checking binder would naturally throw. Whether the serialiser already checks the stored type still needs a look; if it does not, this assertion will call for that change.

The award test calls `SetAwardChances(180, 25, 75, 200, 2, 8)` and `DoAward`. Afterwards `tWin` should lie between 12 and 24, since the winning chance grows by half to all of its step. The growth is random, so a range is right here and an exact value would make the test flaky. For `AchievementComparer`, the existing test checks the first three IDs and that the rest are hidden. I am adding that comparing the last two, both hidden, returns 0, so hidden ones rank alike and no ordering leaks between them.

The rest of the file stays as it is. Each new assertion sits inside an existing test that already sets up the needed state, so no new setup is required. The other test class's new ad assertion is what makes the shared helper necessary.